Converting a Bayer sensor image to colour and greyscale gives broken output. Every row of the demosaicing loop writes its red, green, blue and greyscale results to the same first-row positions of the output planes. Only the top row ends up holding data, and it holds the values from the last row processed. The rest of each plane is never filled. The converted images should have every pixel at its own row and column, in both colour planes, the green plane and the greyscale plane. This matters because the colour and greyscale views and anything built on them are wrong.

The conversion walks the Bayer image row by row and column by column. It has two branches for the two kinds of rows. In each branch it works out a measured or averaged value for the first colour, green and the second colour, using white-balance and averaging helpers. It reads neighbours from the source through offsets such as bayerRowBufferEnd + col. It then stores the results into firstColorPlane, greenPixels and secondColorPlane. Last, it reads those three values back, weights them with secondColorWeight, greenW and firstColorWeight, shifts by kWeightShift, and stores the result into greyscalePixels.

The source reads take the row into account, but every write to the output planes is indexed by col alone. So row zero, row one and every later row all land in the first bayerWidth entries of each buffer. Each row overwrites the one before it. The final buffers hold the last row's values at the top and nothing useful below. The loop logic and the interpolation are fine. Only the destination address is wrong.

The fix is to index every output access with row * rgbiRowUpdate + col. I read rgbiRowUpdate as the per-row stride of the output planes. I need to confirm it matches the buffers the caller allocates, in case that stride is wider than bayerWidth because of padding. I could compute the row offset once per row into a local, which would be tidier and cheaper. For now I keep the full expression at each site so every access reads the same way, and I can hoist it afterwards. Advancing some per-row base pointer does not fit, because these are plain arrays indexed from zero.

The greyscale step needs the same offset as the writes. It reads the three planes right after they are written. If the writes move to the row-offset position but the reads stay at col, the greyscale value would be computed from stale first-row data. So every read and write of the four outputs in both branches has to use the same expression: the averaged and measured stores, the direct green store, and the weighted sum. Missing even one site would give a plane that is half right, which is harder to spot than the current failure.

The edge cases stay as they are. The col < bayerWidth - 1 checks for the right-hand neighbour remain unchanged, as do the carried values such as measuredRedValue, averagedGreenBlue, firstLeftPixel and greenPixel that pass state from one column to the next. Only where results go changes, not what they are. The first and last rows still depend on whatever handling the surrounding code has for the rows above and below, and that is worth a look while I'm here. Other files in the project are also being adjusted: some usings of a native utilities namespace are dropped, and the icon images are loaded from embedded resources. This conversion path probably gets used more directly after that, which makes the bug more visible.

A test should feed a small non-square Bayer image whose rows differ clearly. It should check that every output row is filled and that each row matches the expected demosaiced values for both row types. It should check that each greyscale pixel equals the weighted, shifted sum of the three planes at the same position. A case where the output stride is larger than the width would show whether rgbiRowUpdate is the right stride.